RequestProcessor has grown into one oversized static class that mixes many request areas, which makes it hard to navigate and change. It should be split so each area can live in its own file and share common state. The usage-persistence handler is also buried inside LicenseUsageLogic and should be reachable on its own. Request behaviour must not change.

Today RequestProcessor is a single static class that declares its own log4net `_logger` through `MethodBase.GetCurrentMethod().DeclaringType`. It also pulls in the `BravaTia.Server.BL` and `BravaTia.Server.Interfaces` namespaces. When historic sessions are handled, it reaches the handler as `Logic.LicenseUsageLogic.UsagePersistenceHandler.Create(...)`. To split the class across files, I make it `static partial`. The logger can only be declared once across the parts, so I drop it here and expect it to live in one shared part. The `_logger` passed to `Create` still has to resolve, so I need to check that one part really declares it. I remove the BL and Interfaces usings, which this part probably no longer needs, and I have to confirm the build still compiles.

The handler is moving out of LicenseUsageLogic into the `Logic` namespace, so I point the call at `Logic.UsagePersistenceHandler.Create`. The arguments stay `CreationSource`, the historic session, the customer id and the logger, followed by `HandleStart` and `liuRepo.Add` as before. I could keep a forwarding member in LicenseUsageLogic, but that would leave two paths to the same handler. Any other caller of the nested type still needs updating. A test should pin down that a request with historic sessions still triggers `HandleStart` for each one and adds it to the repository. It should also confirm that logging still works from every part.